When the sequence example runs on a machine whose locale uses a comma as the decimal mark, the amplitude commands go out as ":VOLT:LEV:AMPL 0,5". The instrument cannot parse that. Amplitude commands should always use a decimal point, whatever the user's regional settings.

Each segment and sequence is selected in turn, and its amplitude is then set by formatting 0.5 into ":VOLT:LEV:AMPL {0}" with string.Format. That call uses the current culture. Under a German locale, for example, the number becomes "0,5" and the SCPI command is invalid. The offset is formatted from the integer 0, so it has no decimal separator and I can leave it alone. I'll pass CultureInfo.InvariantCulture to the two amplitude string.Format calls, in the segment loop and the sequence loop. Forcing the whole thread's culture would also work, but it is a wider change than these examples need. The waveform example has the same amplitude line and needs the same fix.

For the test, the harness that starts the built program should set LC_ALL to de_DE.UTF-8, so the process runs with a comma decimal mark. It should then assert that ":VOLT:LEV:AMPL 0.5" appears exactly once for each of the eight segments and three sequences, eleven in all.